The example console host still builds its own Colyseus network provider once login has set the realtime flag, as a stop-gap because nothing else used to start networking. That hides whether the game starts networking on its own. The host should just step the engine and let the game create the provider.

Before every EngineHost.Step(1), the run loop calls StartNetwork. That method returns early if NetworkProvider.Current is already set or if the Net/UseColyseusProvider BoolVar is not true. Otherwise it reads Net/MartianRtEndpoint and builds a ColyseusProvider from that endpoint, the Net/NetworkPrefabRegistry asset and a null third argument. Its comment calls it a stop-gap for issue 5 item 3, where nothing else starts the network. Since the game probably creates the provider itself now (I still need to confirm that), the host can win that race on the first frame after login. The game's own construction then never runs, and the provider the host builds has that null argument.

I want to delete the method and its call, not add more guards, because any host-side creation masks the real startup path. Nothing else in this file needs to change. A test should log in, step frames, and check that NetworkProvider.Current is set by the game, not by the host.